On 31 December 2024, any time after midnight, the main menu's help opens the yearly manual instead of the fourth-quarter 2024 manual. The whole of 31 December should count. Also, when opening a screen fails, the error is shown but the cursor should not stay busy.

For the help key, the code tests dtEdition against new DateTime(2024, 12, 31). That value is midnight, so any dtEdition with a time of day later on the 31st fails the upper bound. The switch's key is then kept instead of "CAIAE*IPGBO_2024_MANUEL_T4". The lower bound is fine, since midnight on 1 September already includes the whole day. I take dtEdition.Date for the upper comparison only. Comparing against less than 1 January 2025 would also work, but the template-name code elsewhere uses the same .Date form, and the two should stay alike. A test should pin down 31 December 23:59 (quarter key), 1 January 2025 00:00 (not), 1 September 00:00 (quarter key) and 31 August 23:59 (not).

In the form-opening helper, the catch block reports the exception through UserMessage.MessageException and does not rethrow. Nothing in that block puts the cursor back, so the cursor set earlier, probably a wait cursor, stays after the failure. I set Cursor to Cursors.Default after the message. I still need to check how the success path restores it, to decide whether a finally block would be cleaner.